The enemy mini-hex is out of step with the reworked base mini-hex API. Its instantiation index still starts after the old base data range, and its appear and in-range-draw calls use the old signatures. Bring it in line so enemy camps spawn, appear and clear their range display the way the other POI types (boats, hazards, utilities) now do.

MiniHexEnemy numbers its EnemyType instantiation index from MiniHexInfo.InstantiationData.COUNT. The other POI subclasses (boat, utility) now start their own fields at InstantiationDataPOI.COUNT, so base and subclass data share one index space. If the enemy kept the old offset, its EnemyType slot would probably overlap or miss the POI fields. I'm moving it to InstantiationDataPOI.COUNT to match. That is better than giving enemies their own scheme.

AppearHex now takes a decay time ID. Dead adventurers and hazards pass FTK_hexDecayTime.ID.Average, so the enemy camp does the same. That keeps the appear timing the same across hex types. DrawInRange now takes three flags, so the hide path passes false for all of them. I still need to check that the defaults behind those extra flags match what the old single-argument call did. A test should check that an enemy camp's EnemyType is read back correctly after network instantiation, and that the range overlay clears when it is on.